The idle handler that finishes a quit, NaAfsluiten, looks up the current message-loop context twice: once to check it exists and once to read its main form. The null check should guard the same context object that is then used, so the handler never acts on a different or missing one.

NaAfsluiten runs on Application.Idle while quitingApplication is set. It bails out if Lus() is Nothing, then calls Lus() again to get MainForm. If that form is a visible modal dialog, it cancels the dialog. Otherwise, including when there is no form, it calls Environment.Exit(0). The check and the use are two separate calls, so nothing ties the guarded value to the one that is dereferenced. I have not confirmed whether Lus() is cheap and stable between the two calls, so I treat it as a lookup whose answer could differ. In that case the second call could return Nothing and MainForm would throw inside an idle handler during shutdown.

The simplest fix is to call Lus() once into a local, test that local, and read MainForm from it. The rest of the logic stays the same: the afsluitenBezig early exit, the handler removal when not quitting, and the modal/visible branch. I would not add a retry or extra guards. A test should probably check that a quit issued from a modal dialog's Load still cancels that dialog, and that a loop with no form still ends the process.